Dragging a form component onto a sibling row in the form designer's grid can crash when that sibling has no dependents. The call that finds the lowest sibling index throws on an empty collection. Such a drop should simply be ignored, with no exception and no change to the grid.

In both drop-handling paths, `FindSiblingsWithChildren` fills `siblingsWithChildren` and the code then calls `Min(x => x.Index)` on it to find `minSiblingIndex`. From that it looks up `potentialParent` in `grid.Data`. The existing comment admits the code relies on at least one dependent being gathered. When a sibling row has no dependents, the list is empty, `Min` throws `InvalidOperationException`, and the drop handler fails. The second path has the same pattern with no comment at all.

I will return early in both places when `siblingsWithChildren.Count` is zero, and I will reword the comment to say the drop is ignored. I could use `DefaultIfEmpty` with a sentinel index instead, but then `FirstOrDefault` would look up a fake index and the later code would run with a null parent. Exiting early is clearer. Because the return comes before any grid change, the data should stay as it was; that is worth confirming. A test should drop onto a sibling that has no dependents, in each path, and check that nothing is thrown and the grid data is unchanged.